Every protobuf message class, such as PBBarrelReward and PBReward, carries the same hand-written extension-object plumbing. This is repetitive boilerplate across dozens of files. The wanted outcome is that the message classes keep their extension support but lose the duplicated per-class code.

Today each message class in the Protocol namespaces implements IExtensible on its own. It holds a private IExtension extensionObject field and an explicit GetExtensionObject(bool createIfMissing) that forwards to Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That is identical code in every class. ProtoBuf's Extensible base class already does exactly this and implements IExtensible. So I make each message derive from Extensible and delete the field and the method. I prefer this over a shared helper or a partial class because it uses what the library already provides. The data members, such as waveNo, pointOrder and the *Specified flags, stay as they are.

The cost is that these classes now use up their single base-class slot. I need to check that none of them already inherits from something else, and that nothing reaches the private extensionObject field through reflection. The same edit has to go to every message file, including Event, Profile, Setting, Crypto, Badge and the rest. A test should round-trip a message with an unknown field and check that the field is kept. It should also serialize a PBBarrelReward and confirm the bytes match what it produces today.